The operator-flag fields on the type-info class are called _g326, _g327 and _g328. Code that checks whether a type overloads the dereference or arrow operator, such as the cast conversion logic, is hard to read and easy to get wrong. Give these flags descriptive names so each check says what it tests.

Today CastConversionFunctions builds a _g1639 for the pointed-to type. It then checks objInfo._g327 || objInfo._g328 to decide whether to run _g1694 on the expression. Those fields are filled by CompilationUnitManager.GetOperatorFlags, whose out parameters go in the order not, dereference, arrow. The _g1639 code also feeds _g327 into the "Indirection" rewrite and _g328 into the "Dereference" rewrite. So _g326, _g327 and _g328 are the not, dereference and arrow operator flags. I'm renaming them HasNotOperator, HasDereferenceOperator and HasArrowOperator. The same pass covers the related types: IndexerInfo, StructureInfo and AliasInfo.

This is a pure rename and the logic stays the same. Here the condition keeps the same two flags joined by the same OR. Every reader has to change together: the field declarations, GetOperatorFlags, the pointer step that clears both flags, the pointer-operations-only branch, and this call site. Other files that reference the old names probably need a search too. No new tests are needed. Existing conversion tests on types with the dereference or arrow operator overloaded should pass unchanged.